Under the 2018 kernel, a sample building heated by a brine heat pump and the same building heated by a water-source heat pump come out with identical electricity demand. Per DIN V 18599-5, the heat source should drive the source temperature, and with it the efficiency. The two sources should give different final energy for electricity, and a test should guard this.

The example's heat-pump mapping sets up each heat pump from the parsed "heating" line. It fills in the nominal output and its standard flag, sets bAirSourceIsOutsideTemperature, and reads inside temperature, limit temperature and maximum supply temperature. It never says where the source temperature comes from. Probably because of this, the 2018 kernel does not take the source temperature from the standard table for the chosen source, so brine and water end up with the same value. I will set bThetaSource_Standard to true in the mapping, with a comment pointing to DIN V 18599-5. This makes the kernel use the standard source temperatures for each heat source, so users do not have to enter them.

In the test file I will add a small Electricity helper that reads Q_f from the "id_Electrical" entry of FinalEnergyByEnergySource. The new test rewrites the sample's line that starts with "heating " into a heat-pump line with source=brine and then source=water. It runs both through Navigator2018Kernel and asserts the electricity values are not equal. It does not assert which source is lower, so it pins down only that the source matters.